When a crime has broken out on a building and the player logs in again before it has finished, the crime is lost on the client. It does not come back on the building after a restart, even though the server still has the happening under way. A crime in progress should show up again after the next login and then run down and complete as before. The existing end-to-end happening test should check this.

At present the test reserves a crime on the login after the fire. It advances the clock by 31 s and waits for the Crime(Clone) balloon under the shop's balloonRoot. It then jumps a further 60 s and waits for "Happening_complete" in the server log, all within a single session. Nothing checks what happens when the client restarts while the crime is active, and that is the case that is broken. The login response probably has to carry the happenings under way, and the client has to rebuild them on the matching building. That work is in other files. I'll check that the server includes active happenings and that the session restores them alongside the reserved ones.

In the test, after the balloon appears I'll wait for "Happening_create" in the server log, so the crime is known to exist on the server before I restart. Then I restart, wait for InGameState, and expect the Crime balloon on the shop again. The new session's clock starts fresh and has not carried over the earlier 31 s. So the later jump to completion has to be 31 + 60 rather than 60, or the crime would not yet have run its hit points down. I'll say this in a comment. The rest stays as it is: the completion check, the restart, the monster, and the comment above the test, which I'll update to mention the crime coming back.